The status-effect panel icon script still indents with tabs, while the rest of the UI controller scripts are being moved to four-space indentation. The file should follow the same style so diffs stay clean and editors show it consistently, with no change in behaviour.

ControllerStatusEffectPanelIcon holds an icon Image and a stackText label. SetPanel sets the sprite from the status effect, clears the text, and writes the stack size only when IsStackable() is true. Nothing here is broken. The only problem is that the body uses tabs, and the sibling controllers like ControllerEquipmentInfoPanel, ControllerHazardRoom and GroupedStatusEffect are all being moved to four spaces in the same pass. Mixed indentation makes later diffs noisy.

I'll swap each leading tab for four spaces and change nothing else. That keeps the fields, the doc comment, the clear-then-set order for stackText and the stackable check exactly as they are. I won't reformat braces or rename anything, because any semantic touch would turn a whitespace-only change into something reviewers must reason about. A whitespace-insensitive comparison should show no difference. Compiling plus a quick look at a stackable and a non-stackable effect in the panel is enough to confirm it.